The component type enumeration is moving to upper-case names that match the other component categories in the codebase (for example KEYWORD instead of Criterion, AD_GROUP instead of AdGroup, LABEL instead of AccountLabel). The label-association loader still uses the old member names, so it no longer builds once the enumeration is switched over. The loader should compile against the new names while producing exactly the same SQL text, column order and reader-ordinal handling for labels, campaigns, ad groups, ads and keywords as it does today.

This loader builds a SQL query from a componentType value in three switches and then reads the result with a fourth. The first switch adds the entity's own ID column and then uses goto case to fall through to its parents. Criterion adds criterionId and jumps to AdGroup, Ad adds adId and jumps to AdGroup, AdGroup adds adGroupId and jumps to Campaign, and Campaign adds campaignId. The second switch picks the entity table to join (none for AccountLabel). The third adds the parent joins on AdGroupEntities and CampaignEntities with the shape filter. The last looks up reader ordinals for criterionId, adId and adGroupId the same way.

The need is simple. The members of ComponentType are being renamed to the upper-case style, and every reference to the old names breaks the build. The related error-handling files are getting the same treatment, for example RETARGETING_LIST, AD_GROUP_RETARGETING_RELATION, FEED_FOLDER and ACCOUNT_SHARED. One of them also adds a using alias that binds ComponentType to CampaignEditor.DBAccess.DTO.ComponentType. That hints more than one type by that name may be reachable, so I should check that this file resolves to the DTO enumeration and not some other one.

The mapping is not always a mechanical case change. Criterion becomes KEYWORD, AccountLabel becomes LABEL, Campaign becomes CAMPAIGN, AdGroup becomes AD_GROUP and Ad becomes AD. I want to rename only, and not restructure the switches, for example into a lookup table of column and join fragments. The fall-through with goto case is what fixes the column order. The comment already relies on that order, with only la.id and la.labelId in fixed positions, and a refactor would risk reordering columns for no gain here. I also update the comment's example so it says KEYWORD and does not point at a member that no longer exists.

The edge cases are in the goto targets. Each goto case must name a constant that is also a case label in the same switch. If I miss one, say a leftover goto case ComponentType.AdGroup, it is a compile error, which is fine. But if the label and its target are renamed inconsistently to different members, the ancestry could change without any error. So I check each chain: KEYWORD and AD to AD_GROUP in the select and parent-join switches, and AD_GROUP to CAMPAIGN in the select switch. The ordinal switch stops at AD_GROUP with a break. The LABEL case keeps only la.id and la.labelId and adds no joins, and in the parent-join switch it still breaks together with CAMPAIGN.

Beyond this file, every other user of the old member names needs the same rename. If componentType values are stored, for example through SetErrorInformationParameter, I need to confirm that the underlying numeric values did not change with the rename. Otherwise existing rows would be read back as the wrong type. That still needs a look at the enumeration's definition.

A test should generate the query for each of LABEL, CAMPAIGN, AD_GROUP, AD and KEYWORD and compare it with the text produced today: the same selected columns in the same order, the same entity join and the same parent joins with the shape filter. It should also check that reading a result sets the criterionId, adId and adGroupId ordinals only for the types that select them, and leaves the others null so they are stored as 0.